In the decode routine, the local variable that holds the path of the temporary "_Decoded" output file is called tempObsolutePath. That name is misleading. The file is not obsolete. It is the fresh decoded output, and it later replaces the input. The variable should get a name that says what the file is, so readers don't misread the replace-in-place flow.

The method builds a side-file path by adding "_Decoded" to tempFilePathName. It writes the decoded bytes there through a BinaryWriter opened with File.Create, which truncates any leftover file. After that it deletes the original and moves the side file into the original's name. The variable holding that path is tempObsolutePath. The word suggests a stale or discarded file, which is the opposite of its role: it holds the new content that survives. The existing comments already call it the "_Decoded" file, so the name contradicts the surrounding documentation.

I'll rename it to tempDecodedPath so it matches the suffix and the comments. It is referenced at its declaration, in File.Create, and in File.Move. All three have to change together, or the code won't compile. It is a local variable, so nothing outside the method depends on the name. Behaviour is unchanged: same path string, same truncating create, same delete-then-move. Existing tests of the decode output should pass as they are. At most, one test could confirm the original path ends up holding the decoded bytes and no "_Decoded" file remains.